The DialogLine constructor names its locals generically — list, array, array2 — so it is hard to tell which holds the tag copy, which holds the parsed localized entries, and which holds the text/voice split for a single language. A reader has to trace each call to work out what these names mean. I want them renamed to say what they carry, with no change in behaviour: same parsing order, same 32-entry loop, same quote unescaping. The sibling DialogStep constructor has the same problem and should be cleaned up the same way, so the two read consistently.

The constructor removes the "bubble" tag from the caller's list, then copies the remaining tags into a new list called list so the TextParsingUtils helpers can consume entries without touching the caller's collection. It pulls the face expression, then the body expression, then Tag via TakeSfxEntry and Flags via FindStoryCharEntry. Next it parses the definition into array and, for each index from 0 to 31, normalizes one entry and splits it at the colon into array2. Element 1 becomes the voice line and element 0 the text line, with escaped quotes unescaped. Nothing is wrong with the behaviour; the problem is only that these names hide what the data is.

I'll rename list to tagsCopy, array to localizedEntries, and array2 to textAndVoice. tagsCopy fits the existing comment that the helpers work on a copy. textAndVoice matches the comment that the part before the colon is the text and the part after is the voice clip, so the indices read naturally. I'll leave the loop counter j and the fields alone. Deeper restructuring, such as pulling the per-entry normalization chain into a helper shared with DialogStep, is tempting because the two loops are nearly identical. I'm keeping this to renames so the review stays trivial and the behaviour is obviously unchanged.

The order of the TakeEnumEntryPair calls matters, since swapping them swaps which tag sets which expression. The renames must keep that order exactly. The loop still reads indices 0 to 31, so ParseLocalizedEntries must still return at least 32 entries, and SplitColonPair must still return two elements. Neither requirement changes. The renames are local, so nothing outside the method is affected.

In DialogStep, the same kind of pass renames list and list2 to otherTags and hintTags, array to localizedEntries, and array2 to textPair. Its comment that mentions list2 needs updating too. No new test is needed for a pure rename. Existing tests that build a DialogLine from tags and a definition should keep passing. They should check the face/body expression order, that voice lines come from after the colon, and that escaped quotes are unescaped in the text only.